Saving a metraj entry from this page does not store correctly. The request body uses camelCase field names such as projectId, taseronId, anaBaslik and imalatAdi. The backend collection fields are snake_case, so the project, subcontractor, headings, work item name and location do not reach the record. The payload needs to match the backend schema.

Right now the anonymous object sent for a metraj item names its keys projectId, taseronId, anaBaslik, altBaslik, imalatAdi and imalatYeri. Other pages are moving to the snake_case names the PocketBase collections use: proje_id, taseron_id, oda_id, firma_adi, birim_fiyat and so on. So this body is probably the same mismatch. The record either gets rejected or is saved without its relation and text fields. Here the project key is also projectId, not the projeId spelling used elsewhere, which makes it doubly off. I'll rename those six keys to proje_id, taseron_id, ana_baslik, alt_baslik, imalat_adi and imalat_yeri. I'll leave miktar, birim and aciklama alone because they are already single lowercase words.

I could add a global snake_case naming policy to the serializer instead. But the other pages rename keys explicitly, and some keys are not mechanical conversions: taseron becomes taseron_id, and goturuTutar becomes goturu_bedel. So per-payload renaming stays consistent with them. The default values stay the same: "Genel" for the main heading, "birim" for the unit, and empty strings elsewhere. Taseron_id is still sent as an empty string when nothing is selected, and I should check that the backend relation accepts that. Any model or list code that reads these fields back probably needs the same names. A test should create an item and confirm that proje_id and taseron_id are persisted.